The entity's collection properties all hook and unhook their change handlers through explicit casts to `TrackableCollection<T>`, even though the backing fields already hold that type. The same redundant cast appears on the loop variable in the repair-group handler. This adds a lot of noise across about eighteen nearly identical property bodies. It makes the real logic harder to read and review, and it draws "redundant cast" hints from the IDE. Please drop these casts. The wiring must behave exactly as before: handlers attached on creation and assignment, detached on replacement, null assignments still allowed.

Each navigation collection property works the same way, whether it is `InterfazPos_Items`, the fixed-asset crossings and accounting movements, discounts, prices, formulas and reverse formulas, RIPS headers, lots, payroll items, equivalences, or the rest. The getter lazily creates a `TrackableCollection<T>` when the field is null and attaches the matching `On...Changed` handler. The setter detaches the handler from the old collection if there is one, stores the new value, reattaches the handler if the new value is non-null, and raises `OnPropertyChanged` with the property name. Every `+=` and `-=` is written as `((TrackableCollection<X>)field).CollectionChanged`.

The getter assigns `new TrackableCollection<X>()` straight into the field. The setter stores `value` into it with no conversion. So the fields are probably already declared as `TrackableCollection<X>`, and the cast is an identity conversion that does nothing at runtime. Before I touch anything, I still need to check each field declaration. If any field were typed more loosely, such as `ICollection<X>`, the cast would be doing real work: it would be either the only way to reach `CollectionChanged` or a runtime check. Removing it would then fail to compile, or worse, bind to a different event. The compiler settles this for me: if the plain member access resolves to the same `CollectionChanged`, the cast was redundant.

I am choosing to delete the casts instead of, say, adding a local variable of the right type or a helper that does the hook and unhook. A helper would hide the symmetric detach, store, reattach sequence, and that sequence is the part a reviewer most needs to see. Stripping the casts keeps every line in the same place and with the same meaning, only shorter. The null checks around both the detach and the reattach stay as they are. Those checks still matter: assigning null is supported, and the next read of the getter replaces null with a fresh tracked collection.

The related handler in the repair-group code has the same redundancy. The `foreach` already declares `item` as `Reparacion_Automotores`, so `((Reparacion_Automotores)item)` adds nothing. The removal branch keeps its `ReferenceEquals(item.Reparacion_Automotores_Agrup, this)` guard. That way a repair that has already moved to another group keeps its new owner, and only the assignments to `Reparacion_Automotores_Agrup` lose the cast. I will search the other entity files for the same pattern so the cleanup is consistent, and leave any cast that actually narrows a type.

Edge cases to keep intact are all about ordering and pairing. The detach has to target the old field value before the assignment, and the reattach has to target the new one. The notice has to fire last, so listeners see the tracked instance. `Inventarios_Formulas` and the reverse formulas property share the element type but use different handlers, `OnFormulasOwnerChanged` and `OnFormulasReverseChanged`. I need to be careful not to swap them while editing such repetitive code. The same goes for the property-name strings passed to `OnPropertyChanged`, which stay untouched.

A test should pin down four behaviours. First, reading a property on a fresh entity returns a non-null collection, and adding to it triggers the fixup, for example by setting the back-reference. Second, assigning a new collection and then mutating the old one no longer affects the entity, while mutating the new one does. Third, assigning null and reading again yields a new, tracked collection. Fourth, in the repair-group handler, removing a repair already reassigned to another group leaves its group unchanged. If these already pass before the cleanup, they should pass unchanged afterwards.